The shop tests only cover purchases that happen while the stage stays put, and they only try the starter pack with a payment that succeeds. Two cases are untested. The shop may be left open while a stage ends and the next one loads, and it should still be showing and still sell. A payment the store refuses should grant nothing and leave the starter pack available to buy.

The starter pack test switches `StoreStandIn.PayForTests` on before it boots, so it only ever takes the path where the store accepts. That leaves out the case players meet most often: cancelling or being refused. I'll keep the flag off through the first attempt. The test clicks row 1 and calls `Purchase()` on `PackageConfirm`, then runs the loop for a second. It asserts that `m_ChoboSet` is still 0, meaning the pack is not marked as bought. Only then does it turn the flag on, and the existing checks for gold, gems and the new character follow unchanged. The second-purchase refusal at the end still tests the once-only rule.

For the shop across a stage change, I boot with 1000, open the shop through `Click_Item1` and hold the current `StageMgr`. I run the engine until that reference compares equal to null, which is probably Unity's destroyed-object equality, and the scene is a stage again, within 300 seconds. Then I assert the shop `IsShow()` and buy gold with gems through the existing `BuyByGems` helper, expecting resource 0 to rise. A shop that stays visible but whose buttons are tied to a dead stage would fail at that step. Whether product code also needs to change for either case still needs a look.